The check for whether a colour is drawn near a point on a view is private to the overlay tests. The camera tests now need that same check, to confirm that ticking the seam-track-line box draws the red line and unticking it clears it, so it has to be reusable.

Right now OverlayTests has a private helper, drawn. It pumps the message loop for 100 ms, then renders the ViewForm to a bitmap with DrawToBitmap. It reports whether the pixel at the rounded x, or the pixel one to either side of it, on row y matches the colour by ARGB. CameraTests now wants the same check on the ViewForm it finds inside the main form. I don't want two copies of the code, so I'm moving it into the shared UI helper class next to Click and Find.

I'll make it a public static method, Drawn, that takes a plain Control rather than ViewForm, because the camera test holds the view as a Control. The body stays as it is, which means adding System.Drawing to the UI file. The overlay assertions switch to UI.Drawn and drop their System and System.Linq imports. The camera test wraps Drawn in UI.WaitFor, because the redraw after the checkbox changes isn't immediate. The ±1 column tolerance is kept so rounding doesn't cause false misses. There is no bounds guard, so x has to stay inside the view's width.